Several unit tests in UnitsTests fail when they run on a machine whose regional settings use a comma as the decimal separator. They feed hard-coded dot-formatted numbers such as "6.5616798" or "-12.5" into controls and conversions that parse with the current culture. The tests should pass the same way under any culture, so developers and build machines with non-English locales get reliable results without changing their system settings.

The failing tests set text on a TypedCombo, set text on a delimited text box, and convert a string to CostUnitValue. The input strings are literal invariant-style numbers like "3.28084;x" or "3.2808398950131;65.6167979002625". The assertions already read results back with Double.Parse, which uses the current culture, and the controls probably parse with the current culture as well. Under a comma-decimal locale, "6.5616798" is then misread or rejected. So the expected values, such as Value 2 after validation or the ValueList {1, 10}, no longer come out.

I could force an invariant culture for the test run, but that would stop exercising the culture-aware parsing the controls really do. It is better to build each input by calling ToString() on a Double literal, so the text always matches the running culture. The semicolon delimiter in the box test is kept as a literal and only the numeric parts are formatted. The negative cost needs parentheses, (-12.5).ToString(), so the minus applies before formatting. The long values must still round-trip closely enough for the 6- and 9-digit rounding checks, which Double's default ToString should handle. Other tests in the file that use similar literals probably need the same check.